The reinforcement collections shared by the rebar symbol creator and the rebar note drawer have names that do not match what they hold. Single rebars go into a list called "rebar sets", rebar groups into "selected rebars", rebar sets into "selected meshes", meshes into "unmatched rebars" and strands into "processed rebars". The drawing output is correct, but reading or changing this code invites mistakes, because every list has to be traced back to see what it really contains. Each collection should be named for the reinforcement type it holds, with no change to what gets drawn.

In `ProcessRebars` the creator clears five lists from `RebarSymbolBase` and then sorts each reinforcement from the part by its type. A `SingleRebar` that does not belong to a rebar set goes into `RebarSets`. A `RebarGroup` goes into `SelectedRebars` and a `RebarStrand` into `ProcessedRebars`. A `RebarMesh` goes into `UnmatchedRebars` unless the options are `REBARS_ONLY`. Rebar sets found by the separate rebar set pass go into `SelectedMeshes`. Each list then runs through `ExtractMatchingGroups` and is passed to its own `FillReinforcementsSymbolsDrawObject...` method. The section comments (ELEMENTS, GROUPS, REBAR SETS, MESHES, STRANDS) already say what each block really handles. The note drawer fills and drains the same lists with the same type mapping. So the behaviour is consistent, and only the names are wrong.

The fix is to rename the backing fields and properties in `RebarSymbolBase` so each one names its contents: `SingleRebars`, `RebarGroups`, `RebarSets`, `Meshes` and `Strands`. Every fill, clear, extract and loop site in both subclasses then has to be updated. I could leave the names and add comments, or fold everything into one dictionary keyed by reinforcement type. Comments would not stop the next person from putting a rebar set into `SelectedMeshes` by accident. A dictionary would change how each drawing path gets its list and would not be a pure refactor. A straight rename keeps the structure and control flow exactly as they are.

The tricky part is `RebarSets`. The name survives, but its meaning changes from "single rebars" to "actual rebar sets". The compiler flags every use of the four retired names, but it will not flag an old use of `RebarSets` that should now read `SingleRebars`. Any such use would still compile and would quietly send rebar sets down the single rebar path. So I need to go through every reference to `RebarSets` myself. In this file that means the add inside the `SingleRebar` branch, the extract-and-loop under ELEMENTS, and the add in the rebar set pass, which now has to target `RebarSets` instead of `SelectedMeshes`. The note drawer has the same shape and needs the same care. Any other subclass of `RebarSymbolBase`, or any outside code that touches these properties, still needs a look.

In the base constructor and at the top of both clear sequences, all five lists must still be created and cleared, just under the new names. Leaving one out would let data from a previous part group leak into the next call. The property setters must stay accessible to the subclasses, because both drawers reassign the lists with the result of `ExtractMatchingGroups`.

Nothing about the option checks changes: the `REBARS_ONLY` guard on meshes, the `belongsToRebarSet` guard on single rebars, and the note drawer's `MESHES_ONLY` guard all stay the same. The only difference is which name each list goes by.

A test should confirm that behaviour is unchanged. Given a part holding one single rebar, one group, one rebar set, one mesh and one strand, each item should reach exactly the fill or draw method for its type, just as before. Running `ProcessRebars` twice should not carry entries from the first call into the second. The case that matters most is a single rebar that belongs to a rebar set. It should appear only in `RebarSets` through the rebar set pass, not in `SingleRebars`, because that is where the reused name could most easily hide a mix-up.